The calibration screen that lists a task's modules should show the program-module and system-module icons. At present the icons are probably missing, or building the screen fails. The modules a save creates should look right next to the existing ones.

Right now the constructor calls InitializeComponent first, and only then builds _ilImages. That image list holds two 16×16 images from _calibTpsRM: "tpu-docmod.png" at index 0 for program modules and "tpu-docsys.png" at index 1 for system modules. If the designer code hands _ilImages to a control, which it probably does (for example as a list's image list), it gets null at that point. The list then has no icons, or the null field causes trouble inside the try block. I will move InitializeComponent to just after the image list is filled.

I could instead leave the order alone and assign the image list to the control afterwards. But that splits the wiring between the designer code and the constructor, and I would still need to check which control uses it. Building the list needs only _calibTpsRM and a new ImageList, not any control, so the call can move later. _task and the menu setup still run after it, as before. A test should construct the screen without an exception and check that a program module shows image index 0 and a system module shows index 1.